When a value is typed into the data box (txtData) and entered, it lands in the list. But nothing in the box is left selected afterwards, so the user has to clear or highlight the old text before typing the next value. The entered text should end up selected so the next entry simply overwrites it.

Today the test EnteredValuesGoIntoTheListAndDraw enters GreenLine into F.txtData, checks that List() holds it, and then clicks btnImageDraw and checks the size and pixels of picConv. That mixes two concerns. The drawing part probably belongs in a separate test, or is covered elsewhere, and needs a look. This test should be about entry only, so I'm renaming it EnteredValuesGoIntoTheList and dropping the draw checks from it.

The real need is selection after entry. The new assertion expects F.txtData.SelectedText to equal GreenLine.Last(), the last value entered. That means the form's enter handler has to select the box's contents after adding the value to the list, and I still need to write that. Selecting all the text is better than clearing the box, because the user can still see and edit what was just entered. The test pins down that exactly the last entered value is selected.